When the selected bank has no matching BankDetails row, the print preview shows its error message and then fails, because the form is torn down while it is still being shown as a dialog. The missing-bank case should show the message and then close the preview cleanly, without that failure.

Today the Load handler of frmPrintPreview opens BankDetails for frmMain.BankCode. If the recordset is at EOF, it shows a MsgBox and calls Me.Close() straight away, then exits before AdjustChequeSize or any label setup. The cause is that closing inside Load disposes the form while ShowDialog is still running, so the caller is left holding a form that is already disposed. The fix is to post the close with Me.BeginInvoke and a MethodInvoker pointing at Me.Close. Close then runs once the dialog's message loop is pumping, after Load has returned.

Exit Sub still follows, so nothing reads .Fields on the empty recordset. Between Load ending and the queued Close, the form may show briefly with no labels built. I will update the comment to explain why the close is deferred. A test should open the preview with a BankCode that has no row, dismiss the message, and check that ShowDialog returns without an exception. I still need to check how the caller handles the result.